Listing or searching the event links of repository resources ignores the resource when it applies its filters. The document type, the search text and the "can admin" choice are tested against the link row itself, which probably has none of those fields. The caller's user id is also never used. As a result these filters either do nothing or fail. The wanted result is that each filter applies to the linked resource: its document type, its file name, and whether the caller owns it. This should match how the activity and key-opinion-leader links behave.

Today both GetByForeignKey and GetSearchByForeignKey build one flat filter list. It holds Key("DocumentTypeID"), Kw(Search) and Flag("CanAdmin") next to the ResourceID and EventID keys, and every entry is evaluated against the link row. The link row probably carries only the two ids. So DocumentTypeID has no column to match, and Search probably runs over the link's own text rather than the resource's file name. CanAdmin names no real column at all. AuthUserID is passed in and then dropped, so "can admin" cannot mean anything.

The fix is to keep the ResourceID, EventID and Keyword filters on the link row. The three resource-level conditions are then concatenated from CDARepositoryResource.OfResource. That helper expresses each condition as an EXISTS on "RepositoryResource" r, joined by t."ResourceID": the document type equals, the FileName matches ILIKE, and r."UserID" equals AuthUserID. The ownership test is negated when CanAdmin is 0 and skipped when it is -1. I put this in one shared helper rather than repeating the SQL in each link class, because the activity and key-opinion-leader links need exactly the same conditions. Concat needs System.Linq. I still need to check that Query accepts an IEnumerable of CFilter and not only an array. I also need to confirm that Join drops itself for an empty search or a zero document type, as Key does.

Tests should cover four cases. A document type filter returns only links whose resource has that type. Search matches on the resource file name. CanAdmin 1 returns only resources the caller owns, 0 returns only resources owned by others, and -1 leaves ownership unfiltered. Keyword still narrows the result in the search variant.